The incident desktop round test is meant to check the ordinary close-and-archive path, but it also raises the incident's priority and pins the SLA caption and reaction/close timespans both before and after the edit. That ties the test to particular SLA definitions and priority behaviour rather than to the desktop round itself. Narrow the test so it checks only the listing under the default status filter, closing the owned incident with a comment, the resulting history entry, the reload and the archive.

Right now `OwnIncident_IsListed_Closed_AndArchived` loads the incident that passes `StatusesParams(false)` for "supervisor" and asserts its SLA is "High" with one hour to react and eight to close. It then sets `Status` to `Closed` and `Priority` to `Critical` in one `IncidentEditRequest` with the comment "fixed". After the changed handler fires, it asserts the single history entry, that `CloseDateTime` is set, and that the SLA is now "Critical" with fifteen minutes and four hours. The summary comment describes all of this. The SLA parts tie the round to the configured SLA table and to how a priority change recomputes SLA, which is a separate concern from closing and archiving.

I could keep the priority change and drop only the SLA assertions. But then the edit would carry a change that nothing checks, and a reader would wonder why it is there. So I am dropping the priority change as well, leaving the request with only the status change and the comment. I also need to drop both SLA assertions and rewrite the summary so it no longer mentions priority or SLA. Whether SLA and priority behaviour is covered by another test still needs a look. If it is not, it probably deserves its own focused test rather than living inside this one.

The test should still pin down that the incident passes the filter for "supervisor" but not for "operator". It should also check that the handler receives exactly one history entry with comment "fixed", user "supervisor" and status going from `InWork` to `Closed`, and that `CloseDateTime` is non-null. Finally, the reloaded record should have status `Closed` before archiving. The history assertions stay exactly as they are.